Scan decides whether it is running a chain of scans by comparing Method to the raw number 0, and other screens pass bare module numbers such as 3, 7 and 15. Readers cannot tell what these numbers mean. Each check should say by name which mode or module it means, with behaviour unchanged.

Today Scan treats Method as an int and checks it against 0 in two places to detect multi-scan mode. In the stepping path it increments currStep and casts the result back to ScanMethod. Since currStep is already assigned straight to a ScanMethod in the other path, it is probably typed as the enum, which makes that cast redundant. I want both checks to compare against a named ScanMethod member for the chain mode. That member must keep the value 0, because the chain counts up from currStep and stops at the first value Enum.IsDefined does not recognise. If the member moved or the steps had gaps, the chain would break. I also want to drop the cast and increment the enum directly.

The same cleanup runs through the view models and the quality check models, where module ids become TMModules members cast to int. The values sent to the REST calls must not change. A test should pin down three things: multi-scan mode walks the steps in order, lastScan is set on the highest defined step, and a single method is used as is.